In the grid handle layout loop, the local holding the curve-derived position is called `capturedVal`. That name says nothing about what it holds, even though the comment above it describes a fractional step position. The name should state its meaning so the loop reads clearly, with no change in behaviour.

In the loop over `gridHandles`, I evaluate `GridCurve` at `handleId / gridLength` and multiply by `gridLength`. That gives a fractional step position, 4.8 on a grid of 16 for an output of 0.3, as the comment says. The result goes into `GridToWorld` for the handle's local position and, divided by `gridLength`, into `SetTimeRatio`. The name `capturedVal` hides that it is a step position, so readers have to lean on the comment. I'm renaming it to `stepPosition` to match the comment's wording. I'm not restructuring the computation, because the arithmetic and the line renderer update are fine.

This is a pure rename, so the value, its uses and the `lineRendererPositions[i+1]` assignment all stay as they are. In the same pass I'm renaming `deltaTempo` in TempoHandle to `newTempo`, since it holds the resulting tempo, not a delta. No test needs new assertions. Existing handle placement behaviour should simply be unchanged.